Multiplayer sessions misbehave when peers swap scores. When the host answers a score request, its own score should reach the other peer as a message of its own; today it is packed into the same packet as the request, and a freshly joined peer does not see the host's points come through as their own packet. Separately, score, star, height, avatar and reset messages can arrive from a gamer whose player data is not set up yet, and the game then crashes on a null reference. Both should be handled so sessions stay up and every player's score is shown.

In the branch that answers a score request, the code writes the requestAllScores marker into packetWriter and, when gamer.Tag is a LivePlayer, also writes that player's gamertag and score, then calls gamer.SendData once with Main.live.PacketWriter, which is probably the same writer. Request and score therefore leave as one packet. A joining peer is expected to get the host's score as a separate message, so I will send the request right after writing its marker, and send the score within the LivePlayer branch as a second packet. If the tag is not a LivePlayer, only the request goes out; nothing is sent empty. Moving the single send is less invasive than changing how the receiver parses combined packets.

On the receiving side, the sendStar, sentTotalHeight, avatar and reset cases cast remoteGamer.Tag to LivePlayer and dereference it right away, and the sendScores handler loops over networkSession.AllGamers and reads p.Gamer on each tag. A gamer whose Tag has not been assigned yet, which is likely just after joining, makes each of these throw. I will break out of the case when the cast gives null, and in the loop skip gamers with a null tag and go on to the rest. An edge case still needs a look: breaking early leaves that message's payload unread in packetReader, and I must check that the read loop does not then take those bytes as the next message.

The tests go with a fix in the top score list so that a gamertag keeps one entry with its best score. The host test should see one entry at 777 after 700 and 777, and still get "sendScores Tester 777" after a request. The join test should show that, once a joiner sends its version, it gets "sendScore Tester 0" as a packet of its own, and that the session still reaches Playing.